When I pick a point or a polyline vertex for a geometric constraint, the constraint should attach to exactly the point I clicked. Today the recorded reference may not identify that point reliably, so constraints can end up tied to the wrong point on the entity.

Two places build a CadGeometricConstraints.Ref from a nearest-point search result. One is the point-pick helper, which prints "No point found." when nothing is near. The other is the vertex option, which ends the command silently on a miss. Both pass the entity id plus `Index` from the result. That index probably counts positions in however the search walks the entity's points, and that order need not be how the constraint system identifies a point. Where the two disagree, the reference points at the wrong spot. The search result also carries a `Pointer`, which names the point directly. So I want the Ref built from the entity id and that `Pointer` in both places. I prefer that to translating the index back to a point in each command, which would repeat the mapping and could drift.

The behaviour on a miss stays as it is. The point pick still messages and returns null, and the vertex pick still returns without a message. I still need to confirm that the Ref constructor accepts a pointer, and to look at any other callers that pass an index. A test should pick a specific non-first point, such as an end or middle vertex, and check that the constraint acts on that same point.